The Stop Output button builds its output-control report from a bare hard-coded 2 stored in a variable called iHHSBank. That makes it unclear what the device is told to do. The stop command should be expressed clearly as an immediate stop, so the handler is easy to read and maintain.

At the moment StopOutputButton_Click puts a local UInt16 named iHHSBank, set to 2, into bytes 2 and 3 of iHHSControlOutputReport after the SEND_OUTPUT_CONTROL command byte, MSB first. The name suggests a bank number, but in this report the value is really the output-control code. A reader can't tell that 2 means "stop immediately" without checking the device protocol. I want a named constant next to SEND_OUTPUT_CONTROL on DDS, so the command and its argument read the same way. I'll rename the local to outputControl and leave the byte packing as it is.

The only thing to confirm is that DDS.OP_CONTROL_STOP_IMMEDIATE exists (or gets defined) and equals 2. That way the bytes sent stay 0x00 and 0x02 and device behaviour doesn't change. It's probably worth checking the other handlers for the same magic number. A test should check that report bytes 2 and 3 are unchanged.